Choosing Manual Quote Entry from the File menu opens the ordinary quote entry window, not its manual layout. The trader gets a strategy-name box to fill in, plus the scheme panel, summary and Save button, none of which belong to manual entry. The menu item should open the quote entry window already in its manual layout, before it first appears. That way the screen matches what the trader picked and only asks for what manual entry needs.

Today the menu item calls OpenScreen("frmQuoteOrderEntry"). OpenScreen gets the form from GetFormFromString, sets its owner when it is not an MDI child, shows it and activates it. No step in between lets a caller configure the form. frmQuoteOrderEntry has an IsManulaEntry property (the name is misspelled, but that is what it is called) that switches it to the manual layout. Because nothing sets it, the window always comes up in the strategy layout. The layout is probably applied when the form loads, so the flag has to be set before the form's handle exists. Setting it after OpenScreen returns would be too late.

I will move the body of OpenScreen into a private ShowScreen that takes the already-resolved form. OpenScreen then becomes a thin wrapper, and every other screen keeps the same path. A new OpenManualQuoteEntry resolves the form, sets IsManulaEntry only when the form is not null and its handle is not yet created, and then calls ShowScreen. The handle check matters because GetFormFromString may return an instance that is already open. Switching that window's layout under the trader is not wanted. In that case the existing window is simply shown again. The menu item must now call OpenManualQuoteEntry. The form's validation should stop demanding rounds or duration in manual mode. A test should click the menu item and assert that the strategy name reads "Manual Entry" and that the scheme panel and Save are hidden.